Rule handling in the event proxy configuration loses work. A rule added through RuleList.AddRule cannot be found with Find and never reaches the saved file. A rule body such as "cam1 AND cam2" is saved in a different, symbolized form instead of the text the user wrote. When the configuration cannot be serialized, Save still writes the file and can replace a good configuration with a broken one. Added rules should be findable and saved, rule bodies should come back as written, and a failed save should raise an error and leave the file on disk untouched.

RuleList derives from List<Rule> but also keeps a private _rulesList. AddRule puts the rule only into that inner list, while FromXml, ToXml and Find all use the base list. So a rule added in code is invisible to Find and is dropped on Save. The fix is for AddRule to call the base Add. I will also update the doc comment so it no longer says the inner list is the one AddRule fills.

Rule.ToXml writes SymbolizedBody, so a body like "cam1 AND cam2" is saved as "cam1 & cam2". A saved file should hold what the user typed, so I will write _ruleBody instead. FromXml still collapses spaces after "!", which means "cam2 & ! State.Armed" comes back as "cam2 & !State.Armed". The existing round-trip test needs its expectation changed to "cam1 AND cam2".

Two paths can fail quietly. In Rule.FromXml the output event is looked up by id in OutputEventsList. An unknown id gives null, and ToXml fails on it later. I will fall back to the ConfiguredEvent built from the rule's own XML, so the rule keeps the event it was saved with. In ProxyConfig.Save, the return value of ToXml is thrown away and ConfigDocument.Save runs no matter what. ToXml returns "" when it fails, and ConfigDocument has been rebuilt in place by then, so whatever state it is in overwrites the file. I will check for an empty result before saving and throw an InvalidOperationException that names the path. That is better than logging and carrying on, because the caller has to learn that nothing was written.

The tests should cover three things. First, add a rule with AddRule, get the same instance back from Find, save to a temp file, reload, and check the body, including the collapsed "!". Second, build a ProxyConfig on a copy of the sample file without running Init, so there is no rule list. Save should then throw, and the file should be byte-for-byte the original. Third, the round-trip test should keep "AND" in the reloaded body.